Several methods in the box-communication class use local variable names that say nothing about what they hold: names like PlayBackMode1, Mode1, regex2, match2, node2, sr1, text, m and drv. Anyone reading the mode setters, the bouquet-to-tree loader, the HTTP read helper or the channel-list-to-DataTable routine has to trace each variable back to learn its role. Please give these locals clear, descriptive names so the code reads on its own. This is purely a readability cleanup. Behaviour, public signatures, fallback values, regex patterns and log messages must stay exactly as they are.

The wrapper overloads SetPlayBackMode(PlayBackMode) and SetMode(Mode) each declare a result local named after the type with a "1" suffix, PlayBackMode1 and Mode1. The suffix exists only because the parameter already holds the plain name. Each wrapper calls the overload that takes a box IP, passing AktuellerHTTP. In the catch it sets a fallback: pes for the playback wrapper and unknown for the mode wrapper. Then it returns the local. Since the local holds the mode that comes back from the box, or the fallback, I'll call it newMode in both. The parameters keep their names, because callers may pass them by name and the task is limited to locals.

In the bouquet loader, the outer loop already uses match. The inner objects are regex2, match2 and node2, which only tell you they are "the second one". They are the per-bouquet channel regex, each channel match, and the TreeNode for each channel under the bouquet node. So they become channelRegex, channelMatch and channelNode. The outer node and match stay as they are. I have to make sure channelMatch doesn't shadow anything in the enclosing scope, and that every use inside the loop is renamed, including the Tag assignment that stores the ChId group.

In the HTTP read helper, sr1 is a StreamReader and text is the response body. They become reader and content. The close/dispose/null sequence stays as it is, in the same order. The ReturnUTF8 conversion through GetStringFromUTF8 now takes and returns content, and content is what the method returns. I'll check the catch blocks to make sure nothing there refers to the old names. Since the locals are declared inside the try, they probably aren't visible there anyway.

In the channel-list routine, m becomes match and drv becomes row. The name drv suggested a DataRowView, but it's a DataRow from NewRow. That mismatch is a good reason to rename it. The existing comments about the trailing "\n" requirement and about doubling quotes for the Select filter still apply word for word. The regex literal, the filter format string and the Replace calls stay the same. SenderNummer keeps its checked increment.

I'm not reworking anything else while I'm here, though the code invites it. The StreamReader could go into a using block. The regex in the bouquet loop is built once and matched twice per bouquet. The unterminated-last-line behaviour could be fixed. Each of those changes either behaviour or resource handling, and this pass has to be a pure rename that reviewers can check at a glance. Folding in semantic changes would hide them. They can follow separately.

Nothing outside these method bodies needs to change, because every renamed symbol is a local. The build is the main check: a missed occurrence becomes a compile error, not a silent bug, because the old names will no longer exist. A few tests would still pin the behaviour. One calls each mode wrapper with an inner call that throws, and asserts pes for playback and unknown for mode. One checks the bouquet tree, with one child per channel line and Tag equal to the channel ID. One feeds a channel list that contains a quote and duplicate lines, and asserts that duplicates are skipped, Nummer increments, and an unterminated final line is still left out.